The test fixtures each pick a free loopback port with their own copy of the same few lines: open a listener on port 0, read the port, stop it. Several test classes also keep private helpers for this. Consolidate it into one shared place so the tests stop duplicating it.

Today BackOfficeTests.AutoUpload_TheProductComesBackThroughV2 opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and hands that port to ErpServer.Program.Start. UploadPage, LogisticsTests, OpenCartTests and ShopSite's constructor have the same inline block. MwsTests, ProxyTests and TranslateTests each carry their own private FreePort. So the same probe exists in many places, with small differences (DirectCast in some, CType in others).

ShopSite already lives in the shared TestSupport code and already does this probe. I'll make it a public shared ShopSite.FreePort rather than add a new helper class, and have every test import TestSupport and call it. In BackOfficeTests the call goes where the inline block was, so the port still goes to both the server and the Url. Behaviour stays the same. The port is only free at the moment it is probed, so the small race before the server binds is still there. No new test is needed, because the existing tests that start servers on the returned port already exercise it.